Payroll category registers are stored as one row per employee payroll details, category, calendar year and month, with a single amount and hours. This does not fit how Australian payroll is reported. Totals belong to a payroll year that starts in July. Each month needs the activity that pays add to kept apart from manual adjustments. The same category id can also be of different kinds. We want one register per payroll year, details, category and category kind, holding twelve months of activity and adjustment, so that pay history for a year is read directly.

Today GetItemByKey looks up a register by details id, category id, year and month, and it returns null when there is none. GetNewItem builds a copy field by field: details id, category, year, month, amount and hours. The entity now carries a PayrollCategoryType, a payroll Year, and Activity1–12 and Adjustment1–12, exposed as Registers. The key is now year, details id, category id and category type, and it has no month. So the lookup must match on the category type and the year, with no month. A hand-written copy would have to list twenty-four month fields plus the type. That is easy to get out of step, so I clone the entity and reset RecordID to 0 so it saves as a new row, then set the new details id.

Every caller that posts a pay into a month needs a register for the year whether one exists or not. Rather than have each caller null-check and build one, GetItemByKey returns a new, unsaved register filled in from the key when none matches. IsNew (RecordID == 0) tells callers it still needs inserting. Callers that used to test for null need a look, because they now always get an object back. The cast in GetNewItem assumes the passed register is the concrete entity, which holds for anything this repository hands out.

CalculatePayHistory now filters on Year == payrollYear rather than building dates from year and month. Tests should pin down several things. A lookup that differs only by category type must not find the other row. A missing key must give back a new register carrying the key's four values with all months zero. GetNewItem must copy every month's activity and adjustment, keep the type, and reset RecordID.